Two shared fields in the Mail Analytics window have meaningless names, owp0eZ and yd, and that makes the cache and loading code hard to follow. owp0eZ holds the name of the cache table that every load, refresh and bulk write works against. yd holds the BackgroundWorker that runs group loads and refreshes. Anyone reading how the Mailboxes, Shared Mailboxes and Distribution Groups handlers pick a table, or how cancellation is checked, has to trace what these fields mean. I'd like them renamed to say what they hold, with no change in behaviour, so the code can be maintained safely.

Right now the list handlers share two fields whose names tell you nothing. When Mailboxes or Shared Mailboxes is selected, the handler sets owp0eZ to "Cache_Analytics_Mailbox" and calls LoadRecipientsByType. When Distribution Groups is selected, it sets owp0eZ to "Cache_Analytics_Groups", calls EnumerateRecipients, sets RefreshAllUsers, and starts a new BackgroundWorker stored in yd. The loader reads owp0eZ to build a bracketed table name for GetRecordsFromSql (with the [dbo] prefix), GetRecordsFromMdb or GetRecordsFromSQLite. Which of the three it uses depends on the connection's type name. The field really is "the cache table name", and yd really is "the background worker", so I'll call them cacheTableName and backgroundWorker.

This is a pure rename. I'm not restructuring anything, for example passing the table name as a parameter instead of keeping it as shared state. The refresh path, the bulk copy, the OLE DB insert builder and EnumerateUsersFolders all rely on setting the field first and reading it later. EnumerateUsersFolders switches it to Cache_GroupUsers. The refresh path passes it to ClearTemporaryCache before starting the worker. Turning those into parameters would change call order and threading assumptions, and that goes beyond the goal. The strings, the table choice per list item and the worker wiring all stay as they are.

The rename has to cover every place the fields are used, or the build breaks. That includes the field declarations, the refresh handler's Public Folders, Groups and default branches, the startup default, the MergeIfColumnDoesNotExists call, and the three provider reads in the cache loader. It also includes the bulk copy DestinationTableName, the SQL Server read-back, the OLE DB INSERT string, the Access read-back, and the CancellationPending check in the mailbox row loop. Comments that mention owp0eZ or yd need updating too, including the XML summary on the loader, so they don't point at names that no longer exist. Other files probably use these fields as well; I'll search the whole project before finishing.

One edge case is a name collision. Handler methods are already called backgroundWorker_DoWork and backgroundWorker_RunWorkerCompleted. A field named backgroundWorker doesn't conflict with those method names in C#, but I should check there isn't already a field or local with that name. The same goes for cacheTableName. I also need to confirm that no XAML binding or reflection refers to the old names as strings.

There's no new behaviour to test. Compiling cleanly is the main check. After that I'd confirm that selecting each list item still reads the expected table: mailbox, groups, public folders, and group users after EnumerateUsersFolders. I'd also check that a refresh still clears, fills and reloads the same table on each provider, and that cancelling a mailbox enumeration still skips the remaining rows.